Stopping packet capture and starting it again right away, the way the toolbar button does, does not work reliably. Stop can fail partway on the raw socket and leave it open, and the receive callback can crash while Stop tears the socket down. A stopped monitor must release its socket and list no further packets, and a fresh monitor must start capturing at once.

In Stop, the first call inside the try is sock.Shutdown(SocketShutdown.Both). A raw socket has no connection, so Shutdown can throw. When it does, Close, clearing sock and mreRec.Reset are all skipped, and the socket probably stays open, which gets in the way of a new monitor starting. I will wrap only Shutdown in its own catch for SocketException so Close always runs. Dropping Shutdown entirely is an option, but keeping it under a narrow catch changes less. The second problem is OnReceive. Closing the socket still fires the callback, and the callback reads the sock field again at every step. Stop runs on another thread and can close and null sock between the null check and EndReceive or BeginReceive, which throws.

I will have the callback take a local copy of sock once and use only that copy. It will catch ObjectDisposedException around EndReceive and around the re-arming BeginReceive, and simply return. A lock shared with Stop is also possible, but it would have to fit around the mreRec wait, and the local copy is enough. The _running check still runs before the other checks, so a stopped monitor keeps dropping packets. The test should stop one monitor, then start a second PacketMonitor while traffic flows. It should assert that Start returns true and that the stopped monitor's packet count stays the same, and it should stop both monitors in its cleanup.